The code that filters or sets the debit/credit nature of a transaction relies on two overlapping enumerations. The CrDr column should be read and written through a single enumeration everywhere, so the debit, credit and clearing codes cannot drift apart between modules.

In this class, the query that loads batch transactions narrows by T.CrDr when iCrDrInd is 1 (debit) or 2 (credit). It builds that filter from CrDrEnum.Debit and CrDrEnum.Credit. Elsewhere in the codebase the same column is typed as EnumClass.TransactionNatureEnum. For example, bStopPayment assigns .CrDr through a CType cast from CrDrEnum to TransactionNatureEnum. So the project keeps two names for the same concept. I want every reference to go through TransactionNatureEnum. Then a future change to one enum cannot leave some queries matching the wrong code.

I am not keeping CrDrEnum as an alias, because that would preserve the duplication. Instead I swap the member references in place. Other files need the same swap wherever they use Debit, Credit, ClearingDebit or Cheque, including dTrnFixedDeposit, dDailytransactions and uDailyTransactions. Those files include comparisons with < and > and a BETWEEN range, so they depend on TransactionNatureEnum having the same numeric values and ordering. I still need to confirm that in the enum definitions. A test should check that the debit and credit filters in this query still select the same rows as before.